The event-type enum carries several alias names that share values: TagEvenStart, EVENT_ADDCONNECTION, DocumentEnabledDisabled, EVENT_ENABLE_CHANGED, ComplexDocumentCompile and EVENT_WRITE. Each engine names the same event differently, which hides what its handlers respond to. Every engine should use the one canonical name for each event, and the aliases should go.

In this driver engine's event switch, the cases are TagEvenStart, DocumentEnabledDisabled and ComplexDocumentCompile. In the enum these are aliases of ValueChanged, EnableChanged and TriggerChanged. The OPC UA client engine uses a second set of aliases for the same three values, and those names suggest "add connection" and "write", so one numeric event reads as three unrelated things. Because the values are identical, I can switch each case label to its canonical name with no change in behaviour. The case bodies, including the IsEnable guards and the auto-read sampling on EnableChanged, stay as they are.

I remove the aliases rather than mark them obsolete. That way any remaining use fails to compile, and the build finds every engine that still needs updating, including files I haven't opened yet. The RuntimeSource rename to OPCUA_Client in the client engine probably needs the same compile check. Tests should confirm that each engine still routes the same numeric event IDs to the same handlers. The aim is to pin down that no case label ended up on the wrong canonical value.